Across the UI and shop scripts, code holding a Transform (or the result of GetChild) still calls .transform on it before reading position, localPosition or localScale, or before calling GetComponent. The redundant hops make the code noisy and harder to read. Remove them without changing what anything does.

In the drag-scroll handler, tranTochScrool is already a Transform. Each update still reads its position through tranTochScrool.transform.position and writes it back the same way. Transform.transform returns the same object, so the detour only adds a call and clutter. The drag math stays as it is: the pointer delta is computed against vec3StartPos, applied to x scaled by fSpeed * Time.deltaTime, and then the reference point is updated. I only drop the extra hop.

The same pattern appears in the cursor menu and shop scripts. There, GetChild(...).transform and .transform.gameObject.transform come before GetComponent or position reads. The fix is a direct removal in each place, because GetChild already returns a Transform and GetComponent works on it directly. I leave imgBuySaleCursol.transform alone, since that one is an Image and needs the hop. A smoke test should confirm that drag scrolling and cursor placement behave the same as before.